The bottom optical calibration's centre-fiducial step reports an imaging offset that is far too large. The detected circle's offset from the image centre seems to be converted to pixels a second time, so it no longer matches the marker drawn on screen and misleads whoever judges the result. The reported offset should be the plain pixel offset of the detected circle. The comments should also state that unit correctly, so callers do not repeat the mistake.

OnBottomCenterDetection calls DetectFiducialHere and then divides DetectedImagingOffset by the capture mode's PixelResolution. If no resolution is set it falls back to 0.0017, and Y falls back to X. The division assumes DetectFiducialHere returns millimetres, as its summary says. As I read it, though, that helper already produces the offset in image pixels. So the division scales a pixel value by roughly a factor of hundreds and gives a number that means nothing. The fix is to keep what the helper gives and only report whether a circle was found. The summary on DetectFiducialHere should then say pixels, so the wrong unit does not tempt anyone into adding a conversion again. The remark on OnBottomCenterDetection should describe the offset as image pixels, as the screen draws it.

I could instead change the helper to return millimetres and leave the conversion where it is. But the on-screen overlay works in pixels, and the other detection paths probably share that helper, so changing its unit would spread the problem further. The null case stays the same: it still returns false, and the out image is still set by the helper. I should check that no other caller of DetectFiducialHere converts the offset in the same way. A useful test would feed an image with a circle placed at a known pixel offset and assert that OnBottomCenterDetection reports exactly that offset, whatever PixelResolution is set to, including when none is set.